In the timer chart plotting, the branches that should catch a point value of 0.01 never run. Values stored as 0.01 are plotted as ordinary values, so those points are missing or misplaced on the chart. Those special-case points should be drawn correctly.

When the chart series is built, the loop over Xbuf and Ybuf has two branches keyed on Ybuf[I + 1] == 0.01. One sits in the rising case, gated on Ybuf[I] < buf. The other sits in the falling case, inside the Ybuf[I + 1] <= buf and Ybuf[I] >= buf checks. Ybuf is probably a float array. Then the element is widened to double and compared with the double literal 0.01. A float holding 0.01 widens to roughly 0.0099999998, not exactly 0.01, so the test is always false. The marker branches are dead and the points they should add via chartTim.Series[0].Points.AddXY are skipped.

The smallest fix is to compare against 0.01f. The sentinel was stored with float precision, so matching it exactly is correct. I don't want an epsilon tolerance here, because 0.01 looks like an exact marker value and not a measured one. If Ybuf turns out to be double instead, this fix would be wrong, so I should confirm its type. Other places that write or compare this marker probably need the same float literal and still need a look. A test should feed a Ybuf containing 0.01f and check that the extra boundary points at buf are added in both the rising and falling paths.